The ReportList window's code-behind uses local variable names that misdescribe what they hold, which makes the report list, delete, refresh and import paths hard to read and easy to misunderstand. A variable named as a directory actually holds a full file path. A flag named after inner or down balance counts actually records the "print_nopreview" setting. Others are misspelled or read like questions ("chek", "isReportExists"). I want these locals renamed so each name says what it holds. Behaviour, database writes, file handling and messages shown to the user must stay exactly as they are.

In several handlers of `ReportList`, the local names no longer match their contents. After a reload, the selection-restore code looks up the matching row by `Id` in `ReportListDataGrid.Items`. It stores that row in `chek`, then selects it, makes it current, scrolls to it and focuses the grid. The delete path and the import path both build `Path.Combine(...)` from the Templates folder and a file name. Each stores the result in `destinationDirectory`, even though the value is a full path to a template file. In delete it is the file about to be removed, not a destination at all. The refresh path stores a fetched entity, or null, in `isReportExists`, which reads like a bool. The description parser sets `isInnerOrDownBalanceCount` to true when the `print_nopreview` key equals "true", and later negates it into `ShowPrintPreview`. That name has nothing to do with the key it tracks.

The cause is plain naming drift, probably from copying code between handlers, so the fix is renaming only. I'll use `itemRow` for the found grid row and `existingReport` for the entity fetched by `FirstOrDefaultAsync`. I'll use `noPreview` for the flag, so `ShowPrintPreview = !noPreview` reads correctly. The two path variables get different names because they play different roles. In delete it becomes `templatePath`, since that file is what gets checked and deleted. In import it becomes `destinationPath`, since it is the target of `File.Copy`, both for the overwrite after the user confirms and for the plain copy.

I considered collapsing the duplicated path building into one shared helper, or folding the delete's odd `currentDirectory + "\\Assets\\..."` concatenation into a cleaner `Path.Combine`. I'm leaving both alone. Either would change how strings are built, and this task is strictly about readability with no behavioural change. For the same reason I won't touch `isreceipt`, the `IsReciept` property or other nearby quirks. The property is a model member and renaming it reaches beyond this file. Existing comments already describe the non-obvious behaviour: the copy happening before `SaveChanges`, the overwrite not adding a row, and refresh only adding reports. Those comments stay as written.

For edge cases, every rename is local to one method body, so nothing outside the file refers to these names. I need to replace each use inside its scope so the code still compiles. In the selection block that means every use of `chek`, including the null check and `ScrollIntoView`. In import it means both `File.Copy` calls and the `File.Exists` check. In delete it means both `File.Exists` and `File.Delete`. The parser's flag is set in one `case` and read once, so it has to be renamed in its declaration, the assignment and the `ShowPrintPreview` initializer. I'll also check that none of the new names shadow a field or another local in the same method, which would otherwise quietly change what a reference binds to.

Nothing else in the project needs to change. No public member, XAML binding or database column is affected, because only locals are renamed.

Since behaviour should be identical, a test should pin down the existing outcomes. A description with `print_nopreview=true`, in any letter case, should still produce a report with `ShowPrintPreview` false, and any other value should leave it true. Deleting a report should still remove the matching file in Templates when it exists. Importing onto an existing file should only overwrite after a Yes answer and add no row. Refresh should skip ids that already exist. Selection after a reload should still land on the row with the same `Id`, or on nothing when the filter hides it.